The private field in TweenAdd that caches the tween's starting local position is named FromPos_1. The name is awkward and unclear, and it doesn't follow the camelCase style of its neighbour hasFromPos. It should get a clear private-field name, with behaviour left exactly as it is.

Today TweenAdd stores the object's local position in FromPos_1 the first time it runs, while hasFromPos is false. On later runs it reuses that cached value, so the tween's from is FromPos_1 and its to is FromPos_1 plus ToPos, rather than starting again from wherever the object happens to be. The suffix "_1" says nothing about what the field holds, and the capitalised form reads like a public member even though the field is private. Next to hasFromPos, the natural name is fromPos.

This is a pure rename. I update the declaration, the one assignment in the first-run branch, and the two reads in the else branch. The initial value of Vector3.zero and the hasFromPos logic stay the same. The field is private, so nothing outside the class should refer to it. I should still check that no reflection or serialised data depends on the old name, though as a private field it probably isn't serialised. Any test only needs to confirm that repeated calls still tween from the first cached position.